The qbCommon module is split across many files, and most of them declare their own public qbErrNotInVer constant, so the module repeats the same member and the project will not build cleanly. Each error code should be defined once for the whole module, with every handler using that one value.

In VB.NET all the pieces of a Partial Module form one type. In this file, qbErrNotInVer is declared as a Public Const just above EntityQuerySub, and nearly every other piece of qbCommon declares it again. That is a duplicate-member error, not harmless repetition. Most copies are -2147220725 typed As Integer. A few leave out the type. One is written as &H80040429, which is a different number from the 8004030B noted beside another copy. One file also declares qbErrCommErr next to its copy. The fix is to delete the per-file copies, this one included, rather than rename them per file, since every handler means the same "not in this version" condition.

I still need to confirm that exactly one qbErrNotInVer and one qbErrCommErr remain in the module, with the correct value and type. The handlers in the file that used &H80040429 will now compare against the shared value, so they need a look. The test is a clean build of qbCommon. A NotInVer error raised in one of the handlers should still be resumed past as before.